The consignment product lookup fails to return the customer's own part number. When a customer has a custom part code for a product, the lookup should return it alongside the part, quantity, prices, discount and price levels, so callers can show the customer's part reference. Today, finding a matching part code breaks the lookup.

At present the routine builds a header string of field names joined with "~_". The names are part, orderqty, refprice, price, disc, qtypricelevels and customerpricelevel, behind a leading "1". It sizes ReturnFieldsData with Dim ReturnFieldsData(7), so there are eight slots, indexes 0 to 7. Later, when the custprce query for the customer code and part finds a row, it writes the trimmed CustPart into ReturnFieldsData(51). That index is far past the array's upper bound. So whenever a customer part exists, the assignment probably throws an index-out-of-range error, and the header never names the field anyway.

I'll grow the array to nine slots by declaring it with upper bound 8. I'll add "customerpart" as the last name in the header and write the value into index 8, so the header and the data line up. The initialising loop runs to ReturnFieldsData.Length - 1, so it adapts to the new size without further edits. I still need to check how callers split the "~_" header and whether they expect a fixed field count. A test should cover a customer with a custpart row, where the value appears in the new last field, and one without, where that field stays an empty string.